Writing 32-bit values over Modbus puts bytes in the wrong order. Setting a PWM frequency of 1000 sends E8 03 inside its register, and the ASCII long write inserts spaces. The "Write DO" command for a 7044 module also needs to produce a correct frame. Devices need standard register byte order.

Today a long write serializes the value as plain little-endian bytes. SetPWMFrequency with 1000 yields "04  E8 03 00 00". The ASCII toModWriteLong for 0x12345678 yields ":011002E0000204 78 56 34 12", with stray spaces in an ASCII frame. Modbus registers are big-endian inside each 16-bit word. I keep the low word first and swap only the bytes inside each register. That gives "03 E8 00 00" for 1000 and "56781234" for 0x12345678. Reversing the whole value instead would also change the word order the devices rely on, so I don't do that. The total length stays 11 bytes, which the existing length assertion already checks.

While in the area, I fix the swapped register types: AI channels become Input registers and AO channels become Holding. The case -1/0 command path probably should not depend on moduleType == -1, since a 7044 "Write DO" has to build ":010F000000080100". The multi-step DO reads should OR their return codes into retVal so an earlier failure isn't overwritten. Tests pin the exact RTU and ASCII byte strings for long writes and the 7044 Write DO frame.